The product list item template builds its two context menus out of locals called menuitem1 through menuitem5. Those numbers say nothing about which entry is which, and they do not follow the order in which the items are added to the menus. That makes it easy to localize or wire up the wrong entry. The tap handler has the same kind of problem with a variable called x, which holds a percentage of the width and not a pixel coordinate. I want these locals to have names that say what they hold, with behaviour left exactly as it is. This goes with similar naming cleanups elsewhere in the project.

The constructor area of this template creates two ContextMenu instances. m_ctxMenu1 serves the all-shops view and gets Delete and Properties. m_ctxMenu2 also has "Remove From This Shop" in front of those two. The five MenuItem locals are numbered menuitem1 to menuitem5, but the numbering does not match how they are used. menuitem2 and menuitem4 go into the first menu, while menuitem1, menuitem3 and menuitem5 go into the second. The localization block then calls Localize on them in yet another order. Checking that every entry gets the right key means cross-referencing numbers by hand.

A MenuItem can only belong to one menu, so the duplicates have to stay as separate objects. I'll name them after their role: mniRemoveFromShop, mniDelete and mniProperties for the first instance of each entry, and mniDelete2 and mniProperties2 for the copies that go into the second menu. I considered a shared helper that builds a Delete/Properties pair for each menu. It would remove the duplication, but it changes structure in what should be a naming pass, so I'm keeping the flat construction. The Text values, the Click handlers (removeBtn_Click, deleteBtn_Click, editBtn_Click), the order of items in each menu and the localization keys "RemoveFromThisShop", "Delete" and "Properties" all stay the same. The guard on LangManager.Instance.Current being non-null also stays, so the English texts remain when no language is loaded.

In the tap handling further down, the local x is computed as p.X * 100 / Width. The name reads like a pixel position, which is confusing next to the comment that talks about both pixels and percentages. Renaming it to xPercent makes the test xPercent > 8 && xPercent < 80 read correctly against that comment. That test gates opening the PriceDialog. I'm leaving the integer arithmetic and the exclusive bounds exactly as they are, so the same taps still open the editor.

The edge cases here are purely mechanical. Every use of each old name has to map to the right new one, especially in the Localize calls, where menuitem4 and menuitem3 appear out of sequence. If I swapped two names, a duplicate entry would be left unlocalized, or localized under the wrong key, with no compile error. I'll re-read each Add and Localize call against the item's Text to confirm they match.

This is part of a broader rename across the project. Elsewhere cp becomes countersPanel, rsrc becomes resourceName, m becomes dialog, str and i become text and separatorIndex, and shop2 becomes shop. Those are separate files and need no coordination with this one, apart from a build to confirm nothing else refers to these locals. Because they are method-local, nothing outside the method can refer to them.

There is no behavioural change to test. The useful check is that the build still succeeds and that, with a language loaded, both context menus show correctly localized Delete and Properties entries. The second menu should also show Remove From This Shop first. Tapping a product inside the middle band of the item should still open the price dialog, and taps at the left edge or on the buttons should not.